A recipe job's approval fingerprint covers only the names of its params, not their values. Two jobs that differ only in a param value get the same fingerprint, so a person's earlier approval silently carries over to a run against a different target. The fingerprint should also change when a param value changes. Separately, parsing should not throw when a job's id is present but is not a string; such jobs should simply be rejected.

Today `Fingerprint()` builds a covered object and, when the job has params, adds a "params" array of only the key names, sorted ordinally. The values are dropped. With a recipe like "http://127.0.0.1/{{side}}", "side"="a" and "side"="b" hash the same, even though the value decides what the run touches. I'll keep the ordinal sort by name so key order still doesn't matter, but emit a two-element array of name and value for each param. Each value needs `DeepClone()` because it already has a parent and can't be reattached. A null value stays null inside its pair. The doc comment has to say that names and values are now covered.

In parsing, `job["id"]?.GetValue<string>()` throws if the id is a number or an object. I'll accept it only when it is a JsonValue whose kind is String. Otherwise jobId becomes null, and the existing empty check returns null. The test should assert that two jobs differing only in a param value get different fingerprints.